When a bookmark folder is dragged onto a grandchild or any deeper descendant of itself, the move is accepted and the folder ends up inside its own subtree. A folder should never be movable into itself or anywhere beneath itself, however deep the target is.

In the folder branch of the drop handling, the code casts the selected node to BookmarkFolderNode and refuses the move only when targetNode is the folder itself or when targetNode.Parent is the folder. Its own comment says deeper descendants are not checked. So a drop two or more levels down passes both tests. The code then calls UpdateBookmarkFolder with the target's Id, which re-parents the folder under its own descendant and probably leaves a cycle or a detached branch.

I will walk from targetNode up through Parent until it reaches null, and flag the move if any node on that chain is bmf. That replaces the single-level parent check and covers a direct child as before. The existing targetNode != bmf test stays. It is now redundant but harmless, because the walk starts at targetNode itself. This relies on the Parent chain ending in null at the root. The root node probably has a null Parent, which is worth confirming. Tests should cover these cases: a drop onto self, onto a child and onto a grandchild is rejected. A drop onto a sibling or an unrelated folder still moves.